When an invoice would take inventory negative, the user can choose to build or buy the short items. The sales service has no way to answer how many of an item to build or buy, and at which location. When no location is given, the answer should fall back to the primary location.

The sales service interface now declares GetBuildOrBuySummary(itemId, locationId, quantity), and BuildOrBuySummary exists in the data layer. The in-memory sales service still has no implementation of it, so it will not compile against the interface. The back-order list from the sale container service carries a nullable LocationId. A summary for building or buying, though, needs a concrete int location. So I fill a missing location from the Location table's IsPrimary row. If there is no primary location either, I fall back to 0 rather than throw. The item id and quantity are passed straight through.

I keep this simple and echo the requested quantity. I don't recompute on-hand here, because the shortfall is already worked out when the back-order list is built. A test should check three things: an explicit locationId is kept, a null locationId takes the primary location's Id, and with no primary location it yields 0. The quantity should come back unchanged.